A video that starts paused but has no keyframe image shows nothing in its place, because the black placeholder is only made for a different start option. A paused video without a keyframe should show the black placeholder so the target area is not empty before playback.

GenerateKeyFrameTexture has two paths. If startOptions.keyframeURL is set, it reads the bytes from IOManager.GetLocalPath and passes them to CreateKeyFrameTexture. If the URL is empty, it calls CreateKeyFrameTexture(null, null, null) only when startOptions.option is StartOptions.Option.Load. A Paused video with no keyframe therefore gets no texture and no keyframe part. For a video that waits for a touch to play, that is the case where a placeholder matters most.

I could widen the fallback to every start option. But the summary comment says only one option gets the placeholder, and other options probably do not want a frozen black frame, so I will switch the check from Load to Paused and update the comment to match. The keyframe URL path stays as it is. I still need to look at where Option.Load is used elsewhere and whether any of those callers rely on the placeholder. A test should check three things. Paused with an empty keyframeURL produces the black texture. Other options with an empty URL produce none. A set URL still reads from the local path.